Two problems show up when a friendly unit is involved in combat. First, a friendly unit's ranged attack hits the wrong kind of target. It looks for a Player on its target and damages that, when a friend should be damaging enemies. Second, clicking a friendly unit while the current player has a stored weapon-power buff throws the buff away. It is used for that click and then cleared, even though nothing hostile was attacked. The friend's ranged attack should damage the Enemy it targets. A player's buff should survive clicks on friendlies and stay available for a real attack.

In RangedAttack, once the unit is active and GameManager.instance.actionPoints is 0, the code fetches a Player component from target and calls LoseHitPoints with playerHitPointDamage. A Friend fights on the players' side, so its target should be an enemy. If the target has no Player component, GetComponent returns null and the next call fails. If it has one, a player gets hurt. I'll switch the lookup to Enemy and store it in the anEnemyScript field. I still need to check that this field is declared on Friend and that Enemy has a public LoseHitPoints taking the same damage type. The animation trigger and the sound effect stay as they are.

In the click-handling section, each of the four branches for Player1 through Player4 checks its playerXBuffed flag. If it is set and weaponType is not "Healing Staff", weaponDamage becomes the buffed weapon power and the flag is cleared. The clear happens whenever a friendly is clicked, so a buff is spent on an ally. My fix is to keep the substitution of the buffed power for the current click but stop clearing the flag in all four branches. I'm choosing this over adding a check that skips the whole block for friendlies, because the substitution may still matter for whatever weaponDamage is used for later on this click. The comment needs updating to say friendlies do not consume the buff.

Edge cases: the Healing Staff exclusion stays exactly as it is. Since nothing on this path clears the buff any more, I should confirm that the enemy-side click code still consumes it, or buffs would last forever. Tests should check three things. A friend's ranged attack lowers an Enemy target's hit points and does not throw. Each playerXBuffed flag is still true after clicking a friendly. A later attack on an enemy still uses the buffed value and then clears the flag.